When I aim the build ghost at a wall or the floor, the object sinks halfway into the surface. Its pivot sits only a tiny gap off the hit point, so everything past the pivot clips through and the ghost always reads as colliding. I can't place anything against surfaces. The ghost should sit flush on whatever surface I aim at, whatever its size, rotation or facing.

At the moment the ghost's position is set to the raycast hit point plus the normal times SURFACE_GAP, or to a point placeDistance ahead when the ray misses. That offset only lifts the pivot, not the object's extent. A box centered on its pivot therefore ends up about half inside the surface, and the overlap probably sets isGhostColliding and blocks Place. A bigger fixed gap won't fix it, because the needed offset depends on the prefab's size and the surface direction. So I'll push the ghost out by its own collider bounds. The rotation has to be set before that, since the world bounds depend on it. After placing it at the hit point, the depth is the signed distance from the bounds center to the hit plane along the normal, plus the box's extents scaled by the normal. Then I move it out by that depth plus SURFACE_GAP.

This relies on the ghost having a Collider, so the ghost setup still needs a look. The bounds are axis-aligned, so on slanted surfaces the extents are only an approximation. When the ray misses, nothing changes. A test should check that ghosts of different sizes, aimed at a floor and at a wall, rest just off the surface and don't count as colliding.